Two hand-processing results are wrong. In tournaments, when several players bust in the same hand, the one who started the hand with the smaller stack gets the better finishing place; it should be the reverse, with the deeper stack finishing higher. Also, the out-of-position and effective-stack figures for an action against the players who have put chips in are based on the wrong set of players. Both feed player stats and tournament results, so they need to be correct.

When an action is processed, `villains` is built from `curDic` by keeping every opponent, plus the actor if the actor already has chips in on this street. That is the wrong set. The effective stack "among VPIP players" (and probably the out-of-position flag, judging by what the new test checks) should only consider opponents who have actually put chips in. Including folded or not-yet-acted opponents inflates the max, and including the actor compares the actor with itself. I'll keep only entries whose key differs from the actor and whose `BetAmount` is non-zero. The existing `DefaultIfEmpty` already gives 0 when nobody qualifies, so the empty case still works.

For tournament places, the bust branch sorts `lostPlayers` by `InitialStacksize` in ascending order and then hands out places in list order. So the shortest stack gets the first, and best, place. The comment says the smaller stack should get the worse place, and its example contradicts that rule. I'll sort by the negated stack so the deepest bust comes first, and fix the example to say the shorter player gets 5 and the other 4. Separately, `orderedPlayers` in the surviving-players branch only excludes wait-for-BB players, so busted players can be ranked among the survivors. I'll also exclude stacks below 0.001, the same threshold used for `lostPlayers`.

A test should cover a three-handed tourney where one all-in wins against two callers with different stacks. It should pin down places 1, 2 and 3 in that order, with the bigger-stacked caller second. Another assertion should check that the big blind's call is flagged out of position to the players who put chips in.